The roof drag dialog currently routes its data, defaults and preview events through the first page's data object. Edits should reach the object only when the dialog is confirmed, with no automatic event wiring, so that dragging a roof behaves predictably.

In PreparePageDialog the roof drag dialog sets its title from the "strRoofDragg" resource and adds its pages. It then sets DataEventHandling, DefaultsEventHandling and PreviewEventHandling to FirstPageDataObject, so the page dialog hands data, defaults and preview events to the first page's data object. For this dialog that wiring is probably unwanted. Edits would flow to the object while the dialog is still open, not only when it is confirmed.

I will set all three properties to PageEventHandlingType.None and leave the title and AddDialogPages unchanged. This matches another roof dialog where all three handlers are off so edits arrive only on confirm. I considered values like Override or ViaApply, as other elements use, but I am not certain what they do for this dialog, and None is the smallest change. I still need to confirm that the drag object applies its data when the dialog is accepted. A test should check that values change only on confirm, and that cancel leaves the roof as it was.